Saving a new product fails, or stores garbage, when it has no expiration date or no grouping. An unset date arrives as the minimum date, and a missing grouping arrives as null. Products without these optional values should save cleanly, with the columns left empty in the database.

The insert command currently passes ExpirationDate and Grouping straight to AddWithValue. When the product has no expiration date, the field is probably left at DateTime.MinValue, and that is outside the range SQL Server's datetime type accepts, so the insert fails. When Grouping is null, AddWithValue produces a parameter with a null value, and ADO.NET then treats the parameter as not supplied at all, which raises an error about a missing parameter. The cause in both cases is that the intent "no value" is never translated into DBNull.Value.

I map DateTime.MinValue to DBNull.Value for the date, and a null Grouping to DBNull.Value through a null-coalescing expression with an object cast. That keeps the rest of the insert as it is, including the PriceIn and PriceOut parameters, which are always zero. An alternative is to make ExpirationDate nullable, but that reaches into every caller. This assumes the columns allow NULL, which still needs checking in the schema. Other commands that write these fields, such as an update, probably need the same treatment. A test should insert a product with a default date and a null grouping and confirm that both columns come back NULL. It should also check that real values still round-trip unchanged.